The employee and region data-permission getters now only hand back values; they no longer read anything passed in. This query page still calls them the old way, so the build breaks and the page's permission filtering cannot run. It needs to build and filter as before.

In this query method I fill `customers`, `emps` and `regions` plus their flags (`IsCustomerNull`, `IsPerNull`, `IsRegionNull`) by calling the three `CDP4*Data_Get` helpers with `ref`. The employee and region helpers now take these as `out`, so passing `ref` no longer compiles. The fix is to pass `emps`/`IsPerNull` and `regions`/`IsRegionNull` as `out`. I'm not wrapping the helpers or adding overloads: the other permission call sites move to `out` together, and one shared calling convention is simpler to keep.

With `out`, the helper must assign both values, so the `false` I give the flags beforehand stops mattering. That's harmless, because the code after reads only what comes back. I leave the customer call on `ref` here. Elsewhere one customer call is also switching to `out`, so whether that signature changes too still needs a look. A test should confirm that the filter built from these results matches the old output, both for a user who sees all data and for one with a restricted list.